In the print settings dialog, the options for the inverter groups are greyed out wrongly. A group that does have data in the table can come up disabled, and a group without data can stay enabled. The result can also change between the first time the dialog opens and later times, after something has been printed. The Serie R, IG TL and Serie C options get mixed up with each other. Each option should be enabled exactly when at least one inverter of that group has values in the print table, every time the dialog opens.

Before the dialog opens, the code walks iDruckTabellenGruppe from 0 to 9. For each group it scans up to 500 rows of arrDruckDataMirror, looking for a non-zero value in a single column, 6 + group*25 + temp. The temp value is -5 only when iDruckTabellenGruppe is above 2 on entry. That number is left over from the last print, and this same loop leaves it at 10. So the column it tests depends on history, and the first click can test a different column than later ones. Even without that, one column per group at a fixed stride of 25 cannot be right. The groups hold different numbers of inverters, and each inverter has five columns starting at 6 + id*5. So the tested column is often the wrong inverter's power slot, or not a power slot at all.

The cause is that group membership is written as arithmetic when it is really a table. I'll give each group its first and last inverter id, 0–5, 6–9, 10–15, 18–23, 24, 25–29, 30–32, 33–34, 35–39 and 40–54. Then I'll test the power slot 6 + id*5 of every inverter in that range, row by row. I won't try to fix the offset formula, because no single stride fits ranges this uneven. With the group ranges, temp and its dependence on old state go away entirely. The ranges are meant to match what printUebersicht_PrintPage prints for each group, and I still need to check that against that method. Ids 16 and 17 belong to no group, which is probably on purpose, and that needs a look too. The highest offset is 6 + 54*5, so the array's column count has to be larger than that.

The switch that turns options off has to line up with the same grouping. Group 4 is the one Serie R inverter, group 5 is IG TL and group 6 is Serie C. Today cases 4, 5 and 6 turn off bPrintIGTL, bPrintIGCL and bPrintIGRL. They need to turn off bPrintIGRL, bPrintIGTL and bPrintIGCL instead. The inner loop keeps going through the whole range after it finds a hit. That does no harm, since uiValue only takes the row's first column and the while condition ends the scan.

A test should fill the table with data for just one inverter in the middle of a group, for example id 27. It should check that only that group's option stays enabled. It should check that opening the dialog a second time, with iDruckTabellenGruppe left at a value above 2, gives the same result. A table with only Serie R data should keep bPrintIGRL enabled and disable bPrintIGTL and bPrintIGCL.